The toy shop offers up to 3 toys the player does not own yet, but every candidate is equally likely. Designers want some toys to turn up more often than others, so the pick should follow a per-toy appearance weight set in the toy data.

Right now RandomToys takes the unowned list from GetLastToys and, until it has 3 toys or runs out, picks a uniform index with UnityEngine.Random.Range and removes that toy so it can't repeat. I'll keep that loop and removal and only change how the index is chosen. On each pass I sum appearweight over the remaining toys, draw r in [0, total), and walk the list subtracting weights until r goes negative. I recompute the total every pass because the pool shrinks after each pick. ToyInfo needs an appearweight field loaded from config, which probably lives in other files that still need a look.

The walk stops at last.Count - 1, so the index can't run past the end. A zero-weight toy is never picked while any remaining toy has a positive weight. If every remaining weight is zero, total is 0 and the walk falls through to the last toy. That case, and negative weights, still need a look in the config data. A test should check the rough frequencies against the weights, that there are no duplicates, and the zero-weight behaviour.